The presentation project no longer compiles. Several business-layer query methods now take more arguments: the current-account-to-warehouse relation lookup, the warehouse detail listing, the pending-receipts query, and others used by sibling screens. The receipt screen that pulls pending entries still calls them with the old argument counts. It needs to build again and behave exactly as it does today: the same warehouse is resolved from the local, the same pending receipts are offered, and the same detail lines load into the grid. The new filtering options should not narrow any of these results.

This screen resolves the warehouse from the local's current account in two places. It calls LN_trelaciones_cuentacorriente_almacen.getListartrelaciones_cuentacorriente_almacen with the company and xENT_TLOCAL.Lid_ctacte, takes the first relation, and returns silently if there is none. After a receipt is picked, it loads the detail lines through LN_tralmacen_det.getListartralmacen_det. The key for that call is inc_mes joined in front of inc_registro. The second pull path lists candidates with LN_tralmacen_cab.getPendientosIngreso, passing the company, inc_tipo, "S" and nulls for everything else. Those calls now have the wrong number of arguments. The relation lookup gained four parameters, the detail listing two, and the pending query six. Nothing here builds until every call matches.

The sibling screens are being brought in line the same way. Their calls to getListarTLOCAL, getListartralmacen_cab, SPU_LISTAR_STOCK, getListartrguia_det and USP_TCENTROCOSTO_CONSULTA get extra trailing arguments. setEliminartralmacen now returns its count through out instead of ref. Whatever other callers exist across the project probably need the same treatment, so I'll search for every call to these methods rather than trust the compiler to stop at the first error.

Another route is to give the new parameters default values in the business layer, so old call sites keep compiling. I prefer passing them explicitly. This file already calls getPendientosIngreso with a long run of positional nulls, so explicit nulls match the existing style. Defaults would also hide from each screen that a filter now exists and is being skipped. I'm not changing the business-layer signatures themselves. Every caller passing null for the new arguments keeps its intent visible.

The key assumption is that null means "don't filter" for each new parameter. That is how the existing nulls in getPendientosIngreso already work here, which is reassuring. I still need to check the stored procedures or data-layer code behind the relation lookup and the detail listing. If any of them treats null as an empty string, or as a value to match literally, the relation list could come back empty. That would end the pull early with no message, because the code returns when FirstOrDefault is null. An empty detail listing would leave the grid on the empty binding list with no error either. Both failures would be silent, so this check matters more than usual.

Nothing else in the flow should change. The month-plus-registro key stays as it is, even though the pick matches on inc_registro alone. The grid is still bound to an empty list before real lines are assigned. getStockActualizaGrilla still runs afterward. The candidate grid still shows Razón Social, because the pending query still takes no warehouse. I'm keeping the argument order positional and appending the nulls at the end, so no existing argument shifts into a new slot.

For verification, a test or manual check should confirm four things. A local with a current-account relation resolves the same warehouse as before. A local without one still leaves the pull doing nothing. Picking a pending receipt whose inc_mes is "03" and inc_registro is "000125" loads the lines stored under "03000125". A receipt with no lines clears any lines left over from an earlier pick. The second path should list the same pending entries for a given inc_tipo as it did before the signatures changed.